Loading consignment records crashes when a row has a NULL `is_manual`. `Is_Manual` already treats NULL as false, but `IsManual` converts the same column with no NULL check and throws. Such rows should load normally, with `IsManual` read as 0. Also, when a read fails, the database connection is left open until garbage collection. It should be closed before the error is passed on, so failures don't leak connections.

In the reader loop, `Is_Manual` guards against `DBNull.Value` and falls back to false. The next line, `IsManual = Convert.ToInt16(reader["is_manual"])`, reads the same column without that guard. A NULL `is_manual` therefore throws mid-loop and the whole load fails. The fix is to apply the same DBNull check and yield `(short)0`, so the two properties agree on what NULL means. I'm keeping the ternary style already used for `Is_Manual` rather than adding a helper, since only one spot needs it. The NULL-is-false rule is already the established reading for this column, so 0 for the int form matches it. The comment above the lines also needs updating so it no longer says IsManual has no NULL check.

The second problem is that `connection.Close()` runs only on the success path. In this method and in the later method with the same try/catch shape, any exception skips the close. I'll add `connection.Close()` in both catch blocks before rethrowing. I'll also reword the comment that currently says failures are left for the garbage collector. A finally or using block would be tidier, but I'm staying with the existing structure to keep the change small. The `throw ex` rethrow stays as it is. Whether `connection` could be unopened when the catch runs, for example if `Open` itself throws, still needs a look; closing an unopened connection is probably harmless. A test should load a row with NULL `is_manual` and expect `IsManual` to be 0 and `Is_Manual` to be false. It should also check that the connection is closed after a forced conversion failure.